The handlers that add categories, stages and checkpoints to the selected race use variable names that are hard to follow. The categories and stages handlers both collect their new items in a list called `lMark`, and categories are iterated as `ma`. These names seem to belong to checkpoints. In the checkpoints handler, `lv` holds the data object while `lm` holds the list row, which is the opposite of the other two handlers. I want names that say what each variable holds and match across the three handlers. Runtime behaviour must stay exactly the same.

There are three handlers in this form: one for categories, one for stages and one for checkpoints. Each opens a picker dialog, reads its `save` list and builds a row per item. It skips the row if `listView1`, `listView2` or `listView3` already has an item with the same text. Items that are not skipped go into a list, and that list is passed to `updateC2p`, `updateE2c` or the matching checkpoint call. After that the view is refreshed. The logic is the same in all three, but the names differ. In the categories handler the loop variable is `ma` and the collector is `lMark`, and the stages handler also collects into `lMark`. Someone reading either method would expect checkpoints. In the checkpoints handler, `lv` is an `M2e` and `lm` is the `ListViewItem`. Elsewhere in the form, `lv` always means the row, so this one reads backwards.

I am renaming only. In the categories handler the loop variable becomes `cat` and the collector becomes `lC2p`, named after the `updateC2p` call it feeds. In the stages handler the collector becomes `lE2c` for `updateE2c`. The loop variable `eee` is unclear, but it is not misleading, so I leave it alone. In the checkpoints handler the `M2e` becomes `m2` and the row takes the name `lv`, so `lv` means a row in all three methods. `lMark` keeps its name there because it does hold checkpoint links, and `ma` fits as the `Marco` loop variable.

The repetition suggests a shared generic helper that builds rows, checks for duplicates and collects the new items. I am not doing that here. The three handlers build different sub-items. The checkpoints handler also computes `Sort` and fills several IDs from the combo boxes. A helper would need callbacks for each of those steps, and that is a behavioural refactor that deserves its own review. A pure rename can be checked by reading it.

Behaviour has to stay identical, so I need to watch scoping. The row and the data object swap names in the checkpoints handler. Every use of the old `lv` as an `M2e` must become `m2`, and every use of `lm` must become `lv`. That covers the sub-item adds, the text comparison against `l.Text`, the `listView3.Items.Add` call and the `lMark.Add` call. If one is missed, the compiler may still accept it, or it may report a type mismatch. A type mismatch is easy to spot. A silent mix-up is not, so I will read each line against its type. The new names `cat`, `m2`, `lC2p` and `lE2c` must not clash with other locals in those methods. The compiler will report any clash.

I keep the comments untouched. They describe the current behaviour: duplicates are matched by display name only, an empty list can be sent to `updateC2p`, and sort positions step by 5 from the existing row count. This pass does not change any of that.

A WinForms handler is hard to unit test, so verification is mostly a manual run. I will add categories, stages and checkpoints, including one whose name is already listed. Then I check three things. The same rows should appear with the same sub-items, including the `Sort` value. Duplicates should still be skipped. The database call should receive the same items as before. If there is an existing test around the `DBFactory` update methods, it should pass unchanged.